When the avatar service can't be reached, the avatar cache falls over instead of keeping what it already has. A refresh during a dropped connection should leave previously fetched avatars exactly as they were. The current user's avatar should come back empty when nothing is cached, and nothing should crash. Users on flaky connections currently lose or break avatar display. The behaviour should be covered by a test that simulates the connection going away.

Today the avatar fetch methods in the cache catch the exception from the facade call and log it. But `avatar` is still null afterwards, and the result is wrapped in a new `CachedAvatar`, whose constructor reads `avatar.Data`. So a dropped connection turns into a null dereference during refresh. The fix I'm making in the cache is to fall back on failure. For the user's own avatar that means `_userAvatar`, and for others the entry in `_cachedAvatars` for that hash. When neither exists, it becomes an empty `Avatar(null, null)`. That way `CachedAvatar` always gets a non-null object. Clearing the cache on error is the alternative, but it would throw away good data because of a transient outage. Separately, `ForceSynchronization` queues `SynchronizeAllNow` on the thread pool with no guard. An exception there would escape the work item, so I'm wrapping it in a try/catch that logs.

For the test, I need a facade that works first and then fails. A `RealProxy` over `IUserActionsFacade` forwards calls via `RemotingServices.ExecuteMessage` until a `Dropped` flag is set. After that it returns a `ReturnMessage` carrying a `RemotingException`, which mimics a closed channel without touching the real session. The test fetches an avatar for one address, drops the connection, and calls `Refresh`. It then asserts that the same bytes come back. It also asserts that `GetUserAvatar(96)` is null, since nothing was cached for the current user and the empty fallback should surface as null.